Parsing numbers written in E-notation gives wrong values in two cases. With units that carry a power, such as squared units, the exponent is wrongly raised to that power. And the leftover factor can disagree with the SI prefix chosen for the exponent. Values like "1E3" with an area unit, or exponents that don't map cleanly onto a prefix, should come out as the plain number the string denotes.

Right now, when the E-notation group matches, I take `eValue % 3` as the leftover exponent. Separately, `SIPrefixFromENotation` picks a prefix for the exponent. The two are computed independently, so the prefix plus the leftover only adds up to `eValue` if the prefix is always the multiple of three just below it. If that function picks something else, the result is off by powers of ten. This happens, for example, when the exponent runs past the largest prefix, or when the function rounds differently or uses non-thousand prefixes. The fix is to derive the remainder from whatever prefix was actually chosen: `eValue - Math.Abs((int)exponentPrefix)`. That assumes the enum's integer value is its power of ten. I take the absolute value because the sign is carried by `factor` (0.1 versus 10.0). I still need to check that assumption in the enum.

The second bug is that the exponent prefix is scaled with `expectedUnit.PrefixExponent`. E-notation scales the number, not the unit, so "1E3" with a squared unit becomes 1e6. It should be applied with exponent 1. The explicit unit prefix keeps using `PrefixExponent`, since "km²" really does mean (10³)². Tests should pin down "1E3" against a squared unit, small negative exponents like "1.5E-7" and "1E-2", a zero exponent, and an exponent larger than any defined prefix.